Charts on a case opened for the page don't come out right. The image's file name is built by hand, so it may not point at where the image was written. The header offset reads the wrong sheet's settings, which can misplace the chart or fail. Charts should load and sit correctly.

When a chart is exported, its file name is a date plus a random fraction, and the fileName attribute is set by joining filePath, a literal backslash and that name. If filePath already ends in a separator, or the code runs where backslash is not the separator, the stored path may not match the file, and anything reading fileName back fails. System.IO.Path.Combine handles both cases, so I'll use it rather than trimming or adding separators myself.

The position code checks this.m_oXlBookData.sheets[shNo].displayHeader to shift top and left by the header size. shNo is probably the chart's 1-based sheet number, since chart items refer to sheet 1. Indexing the sheets list with it reads the next sheet's setting. On the last sheet it runs past the end. I'll index with shNo - 1, and other uses of shNo in this method still need a look for the same mistake. A test should open a case whose template has charts, load each image from fileName, and check its size and what is drawn. It should then check the images again after a cell edit.